When a file that is not a log is picked in the log viewer's open box, the viewer should refuse it with a Yes/No question. Answering No keeps the file in the box, and answering Yes returns to the log being watched. Either way, the rows already shown must stay intact.

The existing test switches the viewer to another log, appends lines and checks that the form shows the three "other" messages. Nothing yet covers what happens when the user picks a file that does not parse as a log. That path asks a question, so a headless test needs a driver that answers the dialog. I give UiDriver a condition that the window has buttons, and it clicks the one whose text, with the ampersand mnemonic stripped, matches the answer. Matching by caption is safer than relying on button order or on control names in a message box.

I run both answers in a loop. Each answer writes its own plain-text file next to the current log. After No, the txtOpenLogFile picker should still hold the rejected path. After Yes, it should show the watched log again. Finally, the message rows must be unchanged, so rejecting a file neither clears nor reloads the view.